Advanced options whose parameter is free input, meaning it has no list of allowed values, cannot be built or edited. Constructing the option view model for one throws. Users need such parameters, for example a tolerance, to show their default and to accept any typed value.

When a Param has no ParamValueList, the AdvancedOptionViewModel constructor leaves _parameterValueList null. Setting the value then runs SetSelectedValue, which does a foreach over that null list and throws. The SelectedValue setter has a second trap: it reads _selectedValue.Value with no null check, so clearing the selection throws as well. Free-input parameters are a valid case, so I don't want to fake an empty list of ParameterValueViewModel entries. A null list is what marks "no choices", and other code may probably rely on that.

I'll guard both spots. SetSelectedValue returns early when there is no list, and the setter only copies Value when the new selection is non-null, so a null selection leaves the value alone. The constructor comment needs updating too. A test should build a free_input param with Default "0.01", check that Value starts as the default, set "0.02", read it back, and check that UseDefaultValue then turns false.